In the task tests, three tests pick an attachment through the form's file dialog using the same four steps. They write a temporary text file with fixed Arabic content, queue that path as the dialog's answer, click the form's select-files button and keep the path. The copies appear in the task-form tests and in the project-form attachment test. Any change to how a file gets picked has to be made in each copy, and the copies can drift apart. I want this picking done one way everywhere, so each test reads as what it checks. Test behaviour must stay exactly the same.

Three places repeat the same sequence. Two are tests on the task add form: one deletes the picked file before saving, and the other saves and then waits until the form is disposed and the grid has one row. The third is the project-form test, which also deletes the file before save. Each copy calls TempFile(".txt") to get a path in the shared temp directory, writes "مرفق" into it, calls AnswerFileDialog with the path and then calls PerformClick on buttonSelectFiles. The only thing that differs between them is which form's button gets clicked. Application code elsewhere is being cleaned up the same way, with duplicated search filters folded into one place, so this fits that effort.

I'll add a small static helper next to TempFile that takes the select-files Button, runs the four steps and returns the path. Passing the Button keeps it independent of whether the form is AddProjectPageForm or the task form. The project form might otherwise need a different helper or an interface. Returning the path matters because two callers then delete the file to simulate it being moved away before save, and the other probably checks the attachment against it later. I won't fold the deletion into the helper, because one caller keeps the file.

The ordering has to stay exactly as it is. AnswerFileDialog must run before PerformClick, or the dialog would have no answer queued. The file must exist and have content when it is picked. Each test still sets its own fields before picking, so the order relative to txtTaskName, txtNotHave and the dates is unchanged. No new test is needed. The existing assertions on saved attachments and on the missing-file path already pin the behaviour, and they should pass unchanged.